Loading a database or a single dish file leaves the file stream open when something goes wrong. An unsupported format version throws before the stream is closed, and so does any failure while reading the data. The file then stays locked until the garbage collector runs. Every load path should release the file whether it succeeds or fails, so the user can retry, replace or delete the file right away.

Both loaders in this file open an EStream with OpenLoad, read the version with LoadInt and switch on it. Version 4 goes to LoadDB4 or LoadDish4, and any other version throws an Exception with a Russian message. st.Close() runs only after the switch, so the default branch skips it. The existing comment even says so. An exception from LoadInt or from the version 4 readers skips it too. The generic loader in another file that looks up funcList by version has the same shape, and I am giving it the same treatment so the load paths behave alike.

I am wrapping everything after OpenLoad in try/finally with Close in the finally block. I am not adding a Close call before each throw, because that would still miss exceptions from LoadInt and the readers. I am leaving OpenLoad outside the try, since Close probably should not run on a stream that failed to open, although whether EStream tolerates that still needs a look. The messages, the version dispatch and the return values stay the same, including the DB loader returning the static field that LoadDB4 sets. A test should feed a file with an unsupported version and a truncated version 4 file, expect the exception, and then check that the file can be opened for writing or deleted straight away.